The local variable names in the cell-edit check for the pay bill grid (CheckCellEditValue) are cryptic: tb, tmp and p. They give no sense of what holds the column, the parsed amount or the bill. Readers have to trace types to follow the RealMoney validation. Rename them to say what they mean, without changing behaviour.

CheckCellEditValue casts the edited column to DataGridTextColumn and reads its binding path. When the path is "RealMoney", it tries to parse the editing TextBox's text. If the text does not parse, is negative, or the row's PayS item is an Advance, the text goes back to the bill's RealMoney. The logic is fine, but the names hurt it. "tb" suggests a TextBox even though it is a column, and that sits awkwardly beside the real TextBox "ctb". "tmp" is really the parsed money, and "p" is the bill.

I'm doing a pure rename: column, money, bill. The condition, the Debug.Assert and the revert stay identical. Everything is local to the method, so no other code should need changes. I'm leaving ctb alone to keep the change narrow. A test should confirm unchanged behaviour: negative input, unparsable input, and Advance bills all revert to RealMoney, and a valid non-negative amount on a non-advance bill is kept.